The review screen does not yet fit the renamed and reshaped helpers that the rest of the review view model is moving to. The right-click menu on the page still does its hit test through the old helper, for fields, skipped rows and positions. One call still passes a named argument to the rule check for "does not exist". The view also needs a way to compare an amount printed on the invoice with a computed one, whatever the sign, euro symbol or spacing. Otherwise surcharge amounts that are really equal are treated as different. Menu behaviour should otherwise stay as it is.

Right now the context-menu builder returns an empty list while `Laeuft`, `ZeigeModus` or `RahmenModus` is set. Otherwise it checks, in order, the `Felder` whose `Stelle` contains the click point, then the `UebergangeneZeileAnzeige` rows by their `Rahmen`, then non-draft `Positionen` by any of their `Stellen`. All three checks go through `UmrahmtPunkt`. The other parts of the view model are being moved to new names and signatures: `WaehleFeld`, `BestaetigeFelder`, lower-case parameters on `AufgabeZeile`, `position:` on `MarkierungsRahmen`, `ZeilenRolle` instead of the `Ist…` flags. The hit test should follow the same direction and use `TrifftStelle` with the same arguments: stelle, `Seite`, x, y. I still need to confirm that `TrifftStelle` exists with that shape and treats the edges of a frame the way `UmrahmtPunkt` did. If it does not, clicks right on a border could start landing differently.

In `KannWeglassen` I drop the named `vorlagenweise:` label and pass `false` by position. The parameter is probably being renamed or reworked in `KorrekturRegeln`, and a positional argument keeps the call compiling as long as the second parameter stays a bool meaning "per template". That still needs a look. The logic stays the same: "Vorauszahlung" can always be left out, and any other field only if it offers `GibtEsNicht` and the rule allows it outside template mode.

For amounts I add a small static `Betrag` next to `ZuschlagZeilen`. It strips "€", the ASCII hyphen and the typographic minus "−", then trims. Printed discounts often show as "−5,00 €" while the computed side is a plain "5,00". Stripping the sign on purpose makes surcharges and deductions match by magnitude. Stripping every hyphen means a stray dash inside the text vanishes too. That is acceptable here, but it means the helper is only for comparison and never for display. It probably serves `OhneZuschlagZeilen` or a nearby match. It does not touch thousands separators, so "1.000,00" and "1000,00" still differ.

Tests should show that "−12,50 €", "-12,50€" and " 12,50 " all normalise to "12,50". They should also show that a right-click on a field, on a skipped row and on a position still opens the same menu as before, and that nothing opens in any of the three modes.